In the WiGig IF common settings panel, two things are wrong. Toggling the power-down checkbox on stage 1, 2 or 3 is reported to listeners as a stage value change, not as a power-down change, so the wrong action runs. Also, typing anything non-numeric into the GC value box, such as a lone "-", ".", or a letter, crashes the handler, because the text is always parsed as a number. Checkbox toggles should be reported as power-down changes, and partial or invalid input should be tolerated without a crash.

The three stage checkbox handlers set ActiveStgNumber, ActiveStgValue and ActiveStgPWDN, where PWDN is "0" when the box is checked and "1" otherwise. They then raise IfCommonStgChangeEvent. That is the same event a stage value edit probably raises, so a subscriber cannot tell a power-down toggle from a numeric change. A separate IfCommonStgPwdnEvent exists for this purpose. I raise that one in all three handlers instead. Subscribers to the power-down event may rely on the Active* properties being set first, and since they are assigned before the raise, that still holds.

In the GC text handler, the non-empty branch calls Double.Parse on IfComGcValue.Text twice, once for each bound comparison. Any text that is non-empty but not a number throws a FormatException. That includes intermediate typing states like "-", "." or "1e", and also pasted junk. A check for empty text only guards against "". I switch to Double.TryParse with a local gcVal and compare that value against maxValueGC and minValueGC. This parses once and quietly skips clamping when the text is not numeric, rather than trying to clean up the text. Empty text also fails TryParse, so the old empty check is covered. The existing behaviour stays: out-of-range values are replaced at once with the bound, as the comment describes. Culture-specific decimal separators work the same as they did with Double.Parse.

Tests should check three things. Toggling each stage checkbox raises only the power-down event, with the right stage number and PWDN value. Typing "-" or "abc" into the GC box no longer throws. With min 5 and max 31, typing "40" still shows "31".